The card list view fails to build where it watches the ListBox's items for changes. Also, after an HOTP card's counter advances, the card can keep showing the old code for a moment. The new code should appear immediately, the same instant the counter moves.

The constructor subscribes to OTPCardListBox.Items.CollectionChanged so that the empty panel follows what the ListBox actually shows. As far as I can tell, ItemCollection does not expose that event publicly, so the subscription does not compile. The event is reachable only through INotifyCollectionChanged. Casting Items to that interface keeps the intent of watching Items rather than CardList, which the comment asks for. It also avoids switching to the store's collection, whose count can differ from the view's.

In the HOTP branch, the handler bumps selectedCard.Counter and saves right away, but the displayed code is not recomputed. The view model's one-second timer would probably catch up, yet the user clicks expecting the next code at once. So I call selectedCard.UpdateOtpCode() right after the increment and before SaveToUserStorage. A test should check that one click raises Counter by one and changes the visible code in the same step. It should also check that the empty panel toggles when the last card is removed or the first is added.